Several job tests on level1 count or catch the small fish, and they are unreliable: fish that swim into the box get recycled. That changes the fish counts the tests expect from the borners and the catches. These tests need to see only borner spawns and catches, so their assertions are deterministic.

The level1 job tests run the scene and then assert on all("SmallFish") or find("SmallFish"). They check that exactly 3 small fish spawn outside the centre, that fish turn only while playing, that a two-fish swing is a combo, and that catching everything completes the mission. The box in the scene recycles any fish that swims into it. Over the waits these tests use, such as "wait 6" and "wait 6.5", a fish can reach the box. The counts then drift from what the borners and catches alone would produce.

I don't want to change the box or the recycling rule for the game. Instead I'll add a TestScene helper, boxAside, that moves "Box" to localPosition (5, -4, 100), which sets it back out of the fish's depth. Each affected test will call it right after play(level1). The new RuleTests borner test also needs it, so I'll put it in the shared helper rather than inline it. The tests should still pin the exact counts, which are now free of recycling. Whether z = 100 really lies beyond every fish's depth still needs a check against the box's collision setup.